Hint progress in the hidden-object level does not work yet. Creating it or adding to it throws NotImplementedException, so collecting stars crashes instead of moving the hint gauge along. Stars should fill the gauge, and a full gauge should give the player one more usable hint. Bonus hints should add directly to the hints available.

Today HogProgress-related HintProgress has two public fields, Count and Fill. Its constructor, Increment and IncrementCount all throw NotImplementedException. Anything that builds hint state or hands out hints therefore fails at once. The intent is plain from the names: Count is hints ready to use and Fill is the star gauge. I add a FillMax constant of 3. Increment raises Fill, and when Fill reaches or passes FillMax it resets Fill to 0 and adds one to Count. IncrementCount just adds the given amount to Count.

There is nothing to initialise, so I drop the throwing constructor and keep the default one, which leaves both fields at zero. I also drop the unused usings. I keep public fields rather than properties, since callers probably read them directly.

A test should check that three Increment calls give Count 1 and Fill 0, that two calls leave Count at 0, and that IncrementCount(n) adds n without touching Fill.